In the record monitor's time-range conversion, iMinVal and iMaxVal are computed by dividing ticks by a bare literal, 10000000. Readers have to count digits and trust a comment to know it means one second. The conversion should state its unit plainly so it reads correctly and cannot be mistyped. Behaviour must not change.

The code builds a TimeSpan from TimeBegin's hour, minute and second, and a second span from TimeEnd minus 1970-01-01. It then converts both to whole seconds by dividing Ticks by the literal 10000000. The nearby comment says a second is 10,000,000 ticks, so the value is right. Still, a magic number like this invites a missing or extra zero the next time someone edits it. I could declare a local constant, but the framework already provides TimeSpan.TicksPerSecond with exactly this meaning, so I'll use that.

TimeSpan.TicksPerSecond is 10,000,000 and is a long, while the literal is an int that was already promoted to long against Ticks, so the division and the int casts give the same results as before. Any truncation or overflow in the cast behaves the same way. Nothing else needs to change. A test could fix TimeBegin and TimeEnd to the comment's example, 1970-01-02 01:00:00, and check that iMaxVal is 90000. It should also check that iMinVal is the seconds of TimeBegin's time of day.